When the approval callback regenerates the acceptance detail records for an in/out stock bill, the NCCode values sent in the incoming XML are not reflected. The regenerated detail list still carries the old or empty codes from the detail table. The regenerated records should carry the NCCode supplied for each detail line in the same callback.

Right now the method parses XmlData and, for each detail, appends an UPDATE of SH_AssetInOutStockBillDetail.NCCode to strSql. Later it selects the bill's details into dtResult and serializes them into a List<AssetInOutStockBillDetailE> to rebuild the acceptance detail records. The detail rows read back there do not include the new NCCode. That is probably because the accumulated UPDATE statements have not run yet when the select happens, though I should confirm where strSql is executed. Either way, the rebuilt entities carry stale codes.

The simplest fix is to keep the NCCode values in memory as I parse. I'll use a dictionary keyed by detailID and, after loading dtResult, overwrite row["NCCode"] for each row whose ID is in the map, before the JSON round-trip. Reordering execution so the UPDATEs run before the select would mean restructuring the batch and its transaction, so I'm avoiding that. Rows with no entry in the XML keep their database value. Repeated IDs in the XML resolve to the last one, which matches the order of the generated UPDATEs. A test should send XML with NCCodes and check that the regenerated entities carry exactly those codes.